The test server does not yet support fighting a climb-tower layer. A player who opens the endless tower, challenges the next layer and wins it on auto does not get the layer cleared or rewarded, so the climb never advances. The server should record the layer as cleared, grant its gold award, show the "to the next layer." message, and move the player straight into the fight on the layer above. This matters because the tower flow is otherwise untestable end to end.

The test class already has helpers for the tower: Sweep sends the wide-tower request, Reset calls onRestTower, and Swept checks TowerWideTime. None of these drive a real layer fight through the UI. Nothing yet checks that winning a layer updates the hero's TowerTop or gold, or that the client goes on to the next layer. The server side probably lacks handling for the tower battle result, or doesn't answer in a way that lets the client move on. That needs a look in the game server code, along with the layer data the client reads.

I want one end-to-end test that follows the player's real path, not one that sends battle messages directly. Clicking the endless, tiaozhannext and auto buttons exercises the same messages the client sends. The expected result is the "to the next layer." text, TowerTop at 1, and gold up by exactly 50 from the value read right after MakeRole. For the advance I add a predicate, OnLayer2. It checks two things: ClimbTowerMediator.TowerLayer is 2, and the battle scene loader's key is 11000002. So both the tower state and the loaded battle scene must show that the next fight really started. A later layer would make the test fail.

On the server I need to check several things. It must update TowerTop only on a win, add the award once, and send whatever the client needs to load layer 2. The 50-gold award should probably come from the layer data and not be hard-coded. The 60-second wait for the win message allows for a full auto battle. The 10-second wait for layer 2 assumes the next fight starts without another click.